The description of BaseMoveableObject sits as an XML doc comment on the class. The file-level description should instead open the file, ahead of the using directives. Readers should meet it first, in the same place other files probably use. The wording stays the same, and no behaviour changes.

BaseMoveableObject, in the TimeManagerEngine namespace, currently carries its description as a triple-slash summary directly above the class declaration. The text covers StartRunToObject walking a path on the units' layer at the unit's speed in game time, waiting while isRunPaused, stepping through paired portals, notifying OnPathPointChanged at each path point, and calling back on arrival. I want that same text as a block comment at the very top of the file, before the using lines, so it reads as a file header rather than API documentation. I keep the wording as it is and only rewrap the lines.

A doc comment would be the alternative if tooltips mattered, but the aim here is a consistent file-header style. Moving it means IDE hover text for the class loses the summary. That tradeoff is acceptable for this effort, though it is worth noting. Nothing compiles differently, so there is no behaviour to test beyond a successful build. Other files probably get the same treatment and still need a look.